The network windows' select-all handlers are cluttered with casts that do nothing. CheckBox.IsChecked is already a bool? and Any already returns a bool, yet the code casts them again. Clean these up so the intent reads clearly. Checkbox and selection behaviour must stay exactly the same.

In the select-all handlers for network displays and approach displays, the code reads the checkbox state with (bool?)chkbox.IsChecked ?? false. IsChecked on a WPF CheckBox is already a nullable bool, so that cast changes nothing. The same pattern appears in the sibling dialog. Two switch statements there cast IsChecked to bool? the same way, and the OK validation wraps a negated Any() result in (bool), which is redundant because Any returns a plain bool. Dropping the casts is the smallest fix. I don't want to rewrite the branches with pattern matching or GetValueOrDefault, because that adds churn to a pure cleanup.

Behaviour should stay identical. A null (indeterminate) IsChecked still becomes false through the coalescing. The switch still matches the true, false and null cases on the same nullable value. The OK check still blocks when no template is selected, including an empty list. A test should tick, untick and leave indeterminate each select-all box and confirm the item flags follow. OK with nothing selected should still show the error and return false.